The y/n confirmation loop before parsing stores the key read from the console in a variable called `ctrlPressed`. That name wrongly suggests the Ctrl modifier is involved, which makes the prompt logic confusing to read. Rename it to describe what it actually holds, with no change in behaviour.

The code reports how many .jtl files it found, then checks whether `isFirstStart` is false. It then loops, printing "Do you wish to start parsing? (y/n)" and reading a key with `Console.ReadKey()`, until the key is Y or N. If the key is N it returns. The variable holding the result is named `ctrlPressed`, yet it only ever holds whatever key the user typed. Nothing checks modifiers or Ctrl. A reader could reasonably think Ctrl handling is part of this prompt.

I'll rename it to `pressedKey` at its declaration, in the loop condition, at the assignment from `ReadKey`, and in the N check. The name is local to this block, so nothing else in the project should need to change. Logic, messages and exit paths stay exactly as they are. Any test should only confirm that behaviour is unchanged: Y continues, N returns, and other keys re-prompt.